In the consumable network event, both Deserialize and Serialize use a local named `val` for the byte that packs the consumable type with the AutoUsing and IsActive flags. The name does not say what the byte holds, which makes the bit layout harder to follow. The local should get a name that describes it, and the wire format must not change.

Deserialize reads one byte and keeps the low six bits (mask 0x3f) as the ConsumableType. Bit 6 is AutoUsing and bit 7 is IsActive. Serialize does the reverse: it casts Type to a byte and ORs in the two flag bits before writing. Both methods call this byte `val`, which tells a reader nothing about it being a packed field. The comments explain the layout, but the variable name doesn't back them up. I'll rename the local to `packed` in both methods so the two sides match and the name says what the byte is. This is only a rename. The masks, shifts, read and write order, and the cooldown and time scaling all stay the same. The existing comments about the 0–63 type range and about spill into the flag bits still apply. No other code refers to a method local, so nothing else needs to change.

I considered going further, for example pulling the masks out into named constants, but that goes beyond what is needed. Because this is a pure rename, behaviour stays the same. A round-trip test would still be a useful guard. It should serialize an event with a type near the top of the range and each combination of AutoUsing and IsActive, deserialize it, and check that all fields come back equal.